The shared configuration enums carry many alias members (Weekday.NotDefine, Weekday.Monday, SchedulePeriod.DAILY and others) that only duplicate canonical values. The aliases make the enums confusing and make parsing and display ambiguous. Each value should have one name, and every caller should use that name.

The schedule view model seeds its pickers from scheduleInfo. When WeeklyWeekday equals Weekday.NotDefine, it falls back to Weekday.Monday. Both names are aliases in the Weekday enum: NotDefine is UnInitialized and Monday is Mon. Other view models also set Weekday.MON and SchedulePeriod.DAILY. I am deleting the alias block from every enum in the shared configuration-control namespace, so all of these references stop compiling. I'll switch them to the canonical members, UnInitialized and Mon, instead of keeping the aliases around. The comparison keeps exactly the same meaning, because the old names were the same underlying values.

The alias cleanup also changes one numeric value in the mode enum. Cloud1018 was 3, the same as AllOn, and it becomes 4. The following member, Discarding, shifts with it. Anything that persists or compares those numbers still needs a look. The rest of the solution needs a search for the other removed names, for example Off, On, SMTPS, Last7Days and MasterPc.

A test should check two things. An uninitialized WeeklyWeekday should yield Mon, and MonthlyDay of -1 should yield 1. The default schedule should still come out as Daily with Mon.